The test fixtures record Net's operation and notice callbacks in plain lists. Net raises some of these callbacks from background tasks, sometimes late, after a previous test has finished. Unsynchronized writes to a shared list can then corrupt it or fail intermittently. The recording needs to hold up when callbacks arrive from several threads, so that test runs stay reliable.

Right now ContactTests keeps `operations` and `notices` as `List<...>`, and `OnOperation`/`OnNotice` call `Add` on them. Net invokes these handlers, and some of its results come from tasks, not from the test thread. One can even arrive from a task started by an earlier test. A `List<T>` is not safe for concurrent `Add`, or for `Add` running while a test enumerates the list. That leaves room for lost entries or enumeration exceptions that only show up now and then. I could wrap each access in a `lock`, but every reader (LINQ queries like `Single`) would need the lock too. `ConcurrentQueue<T>` keeps insertion order, has a swap-in `Enqueue`, and can be enumerated as a snapshot, so existing LINQ reads probably keep working unchanged.

The same pattern sits in NetTests and LocalDatabaseTests, so I'm converting those fixtures the same way to stay consistent. This doesn't stop a late result from landing in a later test's queue. It only makes recording it safe, and any test relying on exact counts still needs a look. I'll add a short comment explaining why the queues are concurrent.